When a GCVector file is loaded, its vector dimension never gets filled in. The loaded result's metadata is left empty, so anything that needs the embedding size cannot get it from a file that was read back. Loaded vectors should report their dimension, the same as freshly built ones.

The loader opens the zip and reads the chunks from the chunk JSON into EmbeddingsChunks. It requires the vector.bin entry and then reads doubles from it through a BinaryReader. Nothing in the archive records the dimension, so result.MetaData is probably never set on load. Callers that rely on GCVectorMeta therefore lose the size. Since the file stores the numbers as plain doubles for every chunk, I can work the dimension out as the entry's Length divided by sizeof(double) and then by the chunk count. I set the metadata right after fetching the entry, before the stream is read.

Adding a dimension field to the file format would also work, but it would break files that already exist. Deriving the value works for every archive. If there are no chunks I set the dimension to 0 rather than divide by zero. The first argument of GCVectorMeta is left null, and I still need to check what it holds and whether null is fine there. Integer division hides a vector.bin that does not fit the chunk count evenly. A test should save a vector of known dimension, load it back, and assert that the dimension matches, and also check the case with no chunks.